The e-filing follow-up's reply list (Edition) cannot name two reply outcomes: the requisition reply "incomplete" and "deposit pre-registration done". Replies of these kinds cannot be labelled in the list or its report. The list should be able to show and describe them.

The enum in this file ends at CP_SIRPBCNR_ÉvéNonRéaliDemCopi = 293. Each member carries a French Description and an explicit number. Nothing in it stands for an incomplete requisition reply or a finished deposit pre-registration, so the reply list has no value for these outcomes. I add two members at the end, Incomplet = 294 and PreenregistrementTerminé = 295, continuing the numbering. Their Descriptions match the wording users see: "Réception d'un AR dossier incomplet" and "Pré-enregistrement du dépôt terminé". Appending keeps every existing value unchanged. That matters because these numbers are probably stored or compared elsewhere, which I still need to check. The previous last member needs a trailing comma.

A few other things change with this. The SI-code enum gets outcome values (None, Incomplet, Preenregistrement, and others), and the formalité-type enum gets Cadastre. A test should check that a requisition reply recorded in TAHIST appears under SI within its dates, and not outside them or under RI.